Outside the Editor, the Lua manager's DoString and the extension's DoString still run any Lua text they are given. Builds should refuse it instead: nothing runs, and a "DoString在非Editor下已禁用：" message with the code is logged. Separately, a Lua component whose script path resolves to no file should fail with a logged message, not throw an exception.

Today LA_LuaManager.DoString and LuaExtension.DoString hand their string straight to the Lua environment, so any caller can run ad-hoc code in a build. That includes the GM code command and the TestUpdateAnchorPos refresh. I want both entry points to check whether they are in the Editor. Outside it, they log "DoString在非Editor下已禁用：" followed by the code and return null without touching the environment. Gating here, rather than at each caller, covers the GM command and the anchor refresh at once. Tests and bootstrap code that really need to run code can still call GetLuaEnv().DoString directly. So the existing manager tests that set globals through m_Manager.DoString switch to GetLuaEnv().DoString. The same goes for the low-memory and GM tests elsewhere.

For LA_LuaComponent, I need to check what InitLua does when m_kLuaFileShortPath points at no script. The expected behaviour is that it returns null and logs a message starting with "Lua Component fail,lua file:" and the path, rather than throwing. The test should pin down three things. InitLua on "ui.none" returns null. The failure message is logged. The log callback is detached afterwards, so it does not leak into other tests.